Telegram construction still passes loose numeric constants for the telegram kind and table, here the view constants from SrvConstants. Every caller should use named, typed values, so a wrong kind or table fails at compile time. The bytes sent to the server must not change.

This view request builds its SrvMemTelegram from SrvConstants.DATTEL_VIEW and SrvConstants.DATTAB_VIEW, which are probably plain numbers. Other callers do the same thing in different ways: some pass SrvMemTelegram.C_REQ, C_VAL or C_TAB_M2, and some cast TLTYPE_POST and TLTAB_REQUEST with a plain cast or with Enum.ToObject. I could wrap the two constants in a cast to match those callers. But a cast accepts any number, so a kind and table that were swapped or do not belong together would still compile. I want to name the members directly, SrvDataTelegram.DataTelType.VIEW and DataTelTab.DTT_VIEW, so the compiler checks them.

The server reads the fields in a fixed order, so the new members have to carry exactly the same numeric values as the old view constants. I still need to check that. The fields written after the header stay the same. The other request sites move to typed members at the same time. Whether the numeric constructor overload and the old constants can go once nothing uses them still needs a look. A test should build this view request and compare the serialized header and body bytes against what the old constants produce.